Copying one wall into another is fragile. If the target wall holds fewer rows than the source, the copy throws an out-of-range error. Copying onto a wall that already has soil blocks or reinforcement piles the source's entries on top of the existing ones instead of replacing them. Copy should work whatever the target already holds: the source's rows fill the first positions, any extra rows stay, and soil blocks and reinforcement end up exactly matching the source.

Right now the Copy method assigns WallBlocks[i] = source.WallBlocks[i] for every source index. That only works if this wall already has at least as many rows, and otherwise it throws ArgumentOutOfRangeException. For SoilBlocks and Reinforcing it appends a new cSoilBlock or cReinforcing for each source entry without clearing first, so a wall with 3 blocks copied from one with 2 ends up with 5. I don't want to clear WallBlocks, because Layout copies the preceding stage onto a stage that already holds its new row, and that trailing row has to survive. So for each index I overwrite the row if it exists and add it if it doesn't. Row objects stay shared, as they are now.

For soil blocks and reinforcement, replacing the contents is the intended meaning, so I clear each list before the existing loops. Tests should cover three cases. A shorter target should grow to the source's row count without throwing. A longer target should keep its extra rows. Copying onto a wall with 3 soil blocks from a source with 2 should leave exactly 2, and reinforcement should behave the same way.